This configuration code no longer builds against the current Zalvovex types library. GEnumerados is referenced as if it were a namespace, and the database-type switch uses member names that TipoBD no longer has. The code should compile again and still map each supported database type to its SQL repository name. Types it does not list should still fall back to the XML setting.

The method parses Conexion.TipoBBDD into TipoBD with Enum.Parse, ignoring case. It then switches on the result to pick the repository name. Members it does not list leave the result empty, so the caller falls back to the XML setting. The switch still uses the old upper-case names, and the using directive imports GEnumerados as a namespace. The library now seems to expose GEnumerados as a type that holds nested enums, and its members have been renamed. The other call sites point the same way: Booleano.Si has become Booleano.True, and the invoice states are now named differently. So I need to import GEnumerados with a static using, so TipoBD still resolves unqualified. Then I rename each case to the new member: Access, Oracle, OracleMS, OracleOleDB, SQLServer and MySQL. The old SQLITE case produced "Access", so matching it to the Access member makes the code say what it does. I also update the comment that says Oracle and OracleOleDB both map to "Oracle".

The parse runs on a configuration string, so stored values using old names like ORACLE_OD probably no longer parse. Those configs still need a look. Tests should check the mapping for each listed member, including a lower-case input. They should also check that both Oracle variants give "Oracle" and that an unlisted member leaves the result empty.